The Lua glue bindings declare their method-signature properties with the type LuaRuntimeMethodSignature taken from the JalmeTro.Lua namespace. The signature type they are meant to refer to lives in JalmeTro.Lua.Glue. The property types therefore don't line up with the signature type the glue layer uses, which probably breaks the build or produces mismatched wrappers. Every _Instance_/_Static_ signature accessor across the glue classes should expose and return the JalmeTro.Lua.Glue signature type. Their get/set behaviour should stay exactly as it is today.

In this file, each signature accessor is a static property backed by a native field pointer. Examples are _Instance___tostring_2114714177753436438 and _Instance___tostring_816324925204185162. The getter reads the field with il2cpp_field_static_get_value. It returns null when the pointer is zero, and otherwise returns Il2CppObjectPool.Get of the signature type. Both the declared property type and the pool's generic argument currently name global::JalmeTro.Lua.LuaRuntimeMethodSignature. The signature type the glue layer works with is JalmeTro.Lua.Glue.LuaRuntimeMethodSignature, so the declared type is wrong.

One option is to add a using alias at the top of this file, the way another glue file already aliases LuaRuntimeMethodSignature. These accessors are fully qualified with global::, though, so an alias wouldn't touch them. The simplest consistent fix is to requalify both the property type and the pool generic argument to global::JalmeTro.Lua.Glue.LuaRuntimeMethodSignature. The zero-to-null check stays as it is, and the setters, which I'm not modifying, are left alone. The same requalification has to happen in the other glue classes (CharacterOutfitGlue's _Static_CreateInstance_* and the _Instance_Apply_* and _Instance_CopyPixels_* accessors) and in that alias line. Any remaining references to the old namespace are probably elsewhere in the project and still need a search.

A test should check three things for each property. Reading an unset field returns null. Reading a set field returns a wrapper typed as the Glue signature class. The value round-trips through the setter. The project should also compile with no leftover references to JalmeTro.Lua.LuaRuntimeMethodSignature.